The pet shop logic still calls older player-data and UI helpers: CurrentPlayerData and CurrentPlayData for pet levels and coin notifications, XUtility.GetUIString for text, UIManager.SysMessageGet for toasts, and an old DialogItem namespace import. The rest of the client now goes through the GamePlayer singleton, TR.Value for localized strings, and GeneralPrompt for short prompts. The pet shop should use the same entry points so buying, extracting and upgrading pets reads and updates the same player state and shows the same text and prompts as the rest of the game.

Today the purchase reply handler builds a MessageBox whose title and content come from XUtility.GetUIString. It picks the content by dwResult: 1 gives "Network_Error", 3 gives "Not_Enough_Currency", anything else gives "Unknown_Result". On the success path it clears _upgrading, calls CurrentPlayData.NotifyCoinDataChange and CurrentPlayerData.AddPetLevel(petID, 0), shows "Pet_Shop_Buy_Success" through UIManager.SysMessageGet, and fires BuyPetSuccessAddPetEvent. ExtractPetReq returns early with a MessageBox when XUtility.ExtractPetID is nonzero and CurrentPlayerData.ExistPet says the pet is already owned. The upgrade request sets dwSkillLevel to CurrentPlayerData.GetPetSkillLevel(petID) + 1.

The trouble is that this file depends on helpers the rest of the codebase is moving off. The pet manager now reads and writes PetLevelData on GamePlayer.Instance and takes switch info from GamePlayer.Instance.SwitchInfo. Other logic classes use TR.Value, GeneralPrompt.Instance.ShowPrompt and UIManager in place of DialogManager. If the shop keeps going through CurrentPlayerData while the manager goes through GamePlayer, the two could end up looking at different pet level tables. That state split is what I most want to avoid.

My plan is to follow the replacements the sibling files already use, one for one, rather than add a local wrapper or keep both paths. Player state calls become GamePlayer.Instance: NotifyCoinDataChange, AddPetLevel, ExistPet and GetPetSkillLevel. Each XUtility.GetUIString call becomes TR.Value with the same key, so the string table lookups keep their keys. The success toast goes through GeneralPrompt.Instance.ShowPrompt. XUtility itself stays in use for ExtractPetID. For imports, the old DialogItem namespace using becomes a static using of Assets.UIRawResources.Script.Genral.DialogItem, matching the friend-detail file. I also add a using of Assets.UIRawResources.Script.Genral for GeneralPrompt and one of Assets.Scripts.Logical.Player for GamePlayer. MessageBox creation through UIManager.NewMessageBox stays as it is.

For edge cases, I keep the result-code mapping and the early return in ExtractPetReq exactly as they are, including the check that ExtractPetID is nonzero. On success AddPetLevel is still called with 0, and the upgrade still asks for the current skill level plus one. Those numbers must not shift. I still need to check that GamePlayer exposes every member I call with the same meaning, and that TR.Value with one argument returns the same text as GetUIString did for these keys. The friend and material files point the same way, and other files probably need the same sweep.

A test should pin down a few things. A successful buy should leave the pet present in GamePlayer.Instance.PetLevelData and raise BuyPetSuccessAddPetEvent. Result codes 1 and 3, and any other failure code, should produce their three message keys. Extracting an already-owned pet should send no request. An upgrade request should carry the GamePlayer skill level plus one.